The SetPosition method in CustomLiveryCursor is hard to read because its local variables have meaningless names: vector, num, num2, t and t2. Someone reading it has to work out for themselves that it converts a world position into canvas-local space, then into a fraction of the canvas, then snaps that to texture pixels. I want the locals renamed so each step of the calculation is clear. The cursor's behaviour must stay exactly the same.

Today SetPosition takes a world position into local space through base.transform.worldToLocalMatrix. It offsets that by half of m_canvasWidth and m_canvasHeight and divides by them, which gives a 0 to 1 fraction across the canvas. It then rounds that fraction to the nearest texel of m_textureWidth and m_textureHeight. Finally it clamps the result against m_toolOffset and re-centres it before writing m_moveTransform.localPosition at z -10. The arithmetic is fine. What hurts is the naming: num and num2 are fractions and t and t2 are snapped fractions, but nothing says so. I'll call them localPosition, fractionX, fractionY, snappedFractionX and snappedFractionY. The final x and y stay as they are, since they really are the output coordinates.

I'm deliberately not restructuring anything, for example by pulling the clamp into a helper or tidying the X and Y clamps. The two clamps are asymmetric: X subtracts half the tool offset and uses it as the lower bound, while Y adds it and uses it to lower the upper bound. That may matter for where the tool sprite is anchored, and changing it would break pure renaming. Every expression, including the Mathf.Round snapping and the -10f depth, stays character-for-character identical apart from the names. This is part of a wider pass renaming generic locals in other classes too. A quick check that a few world positions produce the same localPosition before and after the rename would pin it down, including points at the canvas edges where the clamps apply.